The history classes are cluttered with casts that add nothing. The enumerator is cast to the interface it already satisfies, and analog values are cast to double although they already convert. This clutter raises analyzer warnings and hides real intent. The code should read cleanly and behave exactly as before.

GetEnumerator casts the result of m_BildschirmZeilen.GetEnumerator() to IEnumerator<RenveniaSchreiberBildschirmZeile>. The collection is probably a List of that type. If so, its struct enumerator already converts implicitly to the interface, and the cast changes nothing. The same goes for the explicit (double) on AnalogWert[iAnalogKanal] when filling aWerte. Dropping it only compiles if the element type is double or converts to it implicitly. I still need to check the declaration of AnalogWert. If it were decimal, the cast would be required. If it is float, the implicit widening gives the same value as the cast.

This belongs to a wider tidy-up of the history code that replaces throwaway locals and opaque names like x. Nothing should change semantically. A test should confirm that enumerating yields the same rows in order, and that the analog trace receives identical values for a given channel.